The factory methods that create MEUsage elements, from a stereotype or a template plus source and target, store the server's reply id in a temporary local and then return it. This pattern is repeated across the API wrappers. We want these methods to return the reply id directly, with no behaviour change, so the wrappers are shorter and read the same way.

In both MEUsage factory methods, NewByStereotypeAndSourceTarget and NewByTemplateAndSourceTarget, the code marshals the argument block, calls cn.SendAndReceive, casts the reply to SrvMemTelegram and reads GetId<MEUsage>(srvCtx). It puts that value in a local named result and returns it on the next line. The local does nothing. It is never checked or changed. I'll return the expression directly. The cast, the context passed to GetId and the order of calls all stay the same, so the result and any cast failure or server exception behave as they do now.

The same two-line pattern shows up in the MEComment, MEDependency, MEAbstraction, MEMappingDependency and MECreateRedirect factories, and in the impl classes that use GetId or GetSequenceId. I'll apply the same change to all of them so they stay consistent. This is a refactor with identical behaviour, so the existing tests for creating usages should pass without changes. No new test is needed beyond confirming that the returned id still resolves in srvCtx.